The sound-effect enum is called SoundEffect2. That name is unclear and sits awkwardly next to the SoundEffect class that SfxManager.GetEffect returns. It should get a name that says it identifies a kind of effect, and every menu, gameplay and audio caller should use that name, so the code reads clearly and stays consistent.

The enum that lists sound effects, starting with NoteRipple and StarPowerAwarded, is named SoundEffect2. BassAudioManager's PlaySound, PlayMenuSound, PlaySoundEffect and PlayFeedbackSound all take it, and the private PlaySound passes it to SfxManager.GetEffect, which returns a SoundEffect. The "2" suffix says nothing about what separates the enum from the SoundEffect class. I'm renaming the enum to SoundEffectType, which makes clear it is the key and SoundEffect is the loaded sound. I'm not adding an alias or keeping both names.

This is a pure rename, so every reference has to move together. That covers the BassAudioManager signatures and the callers in BaseMenu, SongSelect, AudioSync, DrumsPlayer, Ball's integer cast, and the OnResume overrides in InGameSettingsMenu, SongSettingsMenu and PracticeSectionMenu. Member order and values don't change, so Ball's Random.Range(5, 9) cast still picks the same effects. SfxManager.GetEffect's parameter type and any other references still need checking. The test that matters is a clean compile, plus the menu cancel sound still playing.